In the font name lookup helpers, the local that holds the chosen result is called `bestTag`, yet it stores a localized display name taken from the dictionary's values, not a language tag. The name misleads anyone reading the matching logic. It should be renamed to say what it holds. Behaviour must not change.

Both lookup methods walk a name dictionary. The first has XmlLanguage keys and the second has CultureInfo keys. For each entry they score how related its language is to the user's language and keep the value with the highest score. The `best` counter starts at -1, so a non-empty dictionary always returns some name and an empty one returns string.Empty. The variable that carries the winner is `bestTag`, but what it holds is always `pair.Value`, the name string. The tag is `pair.Key`. Because of this, a reader can easily think the method returns a language identifier. I'll rename it to `bestName` in both methods, at its declaration, its assignment and the return.

This is a pure rename of a local. The types, the starting value, the strict greater-than comparison and the tie rule (first of the top-scoring entries wins) all stay exactly as they are. Nothing outside each method can see the local, so no callers need touching. The same kind of naming cleanup is going on in other files. Existing tests should pass unchanged. The one worth pinning down is that an empty dictionary still yields an empty string.